Several drawing and input helpers in the FUI MonoBehaviour carry explicit casts that do nothing: float casts on screen sizes and array lengths that are already promoted by the surrounding float arithmetic, and casts of a sprite's texture to Texture just to read its width, height or pass it to a material property block. They make dense layout math harder to read and suggest type concerns that do not exist. I want these expressions simplified so they read naturally, with exactly the same numeric results for snap points, 9-slice borders, slider bars and slider thumbs.

The code I'm touching does four kinds of arithmetic. The snap-point conversion maps a UI-space centre back to screen pixels and ends by multiplying by Screen.width and Screen.height, each wrapped in a float cast. The slider-bar and 9-slice drawing compute wMod and hMod by reading the texture's width and height through a cast to Texture, and the 9-slice path also casts the texture before handing it to SetTexture on sliceProperties. The discrete slider computes a default thumbWidth by dividing by a float-cast values.Length, and computes value01 with both operands cast.

None of these casts change anything except the one on value. In the snap-point math the bracketed expression is already float, so multiplying by an int Screen dimension promotes it to float without help. Sprite.texture is a Texture2D, which derives from Texture, so its width and height can be read directly and it can be passed wherever a Texture is expected; the upcast only adds noise. In the thumb width, width times 1.0f is float before the division, so the int length is promoted. For value01, once value is cast to float the divisor values.Length minus one is promoted too, so only the cast on value is needed. That one matters: without it, dividing two ints would truncate to 0 for every value except the last, so I keep it deliberately.

I'm not touching wMod and hMod beyond the cast because the cast to Texture never affected their type: texture width divided by width behaves identically whether read through Texture or Texture2D. If the width parameter were an int this would be integer division in both the old and new forms, so the expression's behaviour is unchanged either way; it's worth a glance at the parameter types, but that is outside this tidy-up. I'm also not reshaping the thumbWidth expression, even though the times 1.0f looks odd, because it is what makes the division float and removing it would be a real change rather than cleanup.

Edge cases stay as they are. The single-value slider still takes the ternary branch yielding 1 and never divides by zero. The zero-size rejection ahead of the wMod computation, noted in the existing comment, still guards the division. Nothing else in the project needs to follow, since no signatures or behaviours move.

Since this should be behaviour-neutral, a test should pin down the numbers rather than the syntax: a snap point registered at the screen centre maps back to half the screen size under a given inputScale and inputOffset; the _InnerPos vector for a known sprite and size matches precomputed values; value01 for a middle value of a multi-entry slider is fractional, not zero; and the default thumbWidth equals width divided by the number of entries before label widening applies.